The client job tests are too fragile and miss some behaviour. Many assertions pin details no test is about, such as the weapon install count, exact line prefixes, the vanilla mesh shown when a model falls back, and a separate .bin file check. A harmless change to the host's printout breaks them. Meanwhile the multi-part axe is only checked on its first part. The armour geometry (affine bone fit, bone substitution, mirrored mesh transforms) is only exercised end to end. I want the client tests cut down to what each one claims, every weapon part checked, and the geometry rules tested directly.

Right now `Answer` finds the nth copy of an input line by calling `IndexOf` repeatedly. It returns everything from there up to the next "\n> " prompt. The only caller that needs nth is the hot-reload test, which equips the flame sword twice around a `!wait 3`. Other tests assert on text that belongs to nothing they are testing. The weapon test checks "[Client_0] Installed 4/4 weapon(s)". The broken-weapon case checks the vanilla `Sword_Iron` mesh. The chest check starts with the full `PlateChest_GEO` transform line, followed by the renderer line indented under it. The crown test checks the `_M` model name, and another test checks `mesh 'Crown' (72 verts)`. The export test checks that the .bin exists. Each of these couples a test to output formatting or counts that can shift without anything being wrong.

I will simplify `Answer` to take the last copy of the line with `LastIndexOf` and drop the nth parameter. In the hot-reload test, the first equip's answer is then whatever comes before the `!wait 3` prompt, so I slice the output up to that index. The second equip is the last copy, so plain `Answer` covers it. This is clearer than counting occurrences, and no other test repeats a command. I also inline the one use of the `Verbose` constant into `WriteConfig`.

Next I cut each assertion back to what its test claims. The weapon test keeps its two inventory slot lines and drops the install count. The broken weapon keeps the "mesh 'NoSuchMesh' not found in bundle" error and the `EQP_Sword_Iron` model line; which vanilla mesh appears underneath is the base game's business. The chest assertion starts at "SkinnedMeshRenderer enabled". The crown keeps the static-build log line and the renderer and material line. The export test loads the .gltf through `ModelRoot.Load`, which needs the .bin anyway, so the separate existence check adds nothing. I keep a comment saying so. The lang edit becomes a string replace that inserts the key after the opening brace, instead of parsing and reserialising JSON. This probably relies on the file being a flat, non-empty object with a single "{". If it ever gains a nested object, this breaks, so that needs a look.

The axe is a multi-part model, and the test says each part sits on its own renderer. It should prove that. I add an assertion for `WarAxe_Handle_GEO` with its own rotation (0, 0, 10) and scale 0.90. I stop pinning the head's scale, since the head's distinguishing facts are its position and its `WarAxe_Head` mesh.

The geometry rules deserve their own tests, calling `ArmorBuilder`'s private static methods in-process through reflection instead of going through a game run. `FitAffine` should recover a known TRS matrix, with an added shear, from five point pairs with near-zero rms. It should return null for three points and for coplanar points. `Solve` should pivot past a zero on the diagonal. `Substitute` needs cases for namesake matching, where Cape_ names win by name with the lowest number first and CapeCollar is no namesake, and for falling back to the nearest known bone through a `PoseLookup` delegate. Moving a mesh by a matrix needs a mirroring case.

Edge cases to watch: `LastIndexOf` quietly changes meaning if a test ever repeats a command it wants the first answer to. If `!wait 3` is missing, `IndexOf` returns -1 and the slice throws rather than failing with a message. That is acceptable for a test, but worth knowing.